When a user signs in with a phone number, the match code request can carry the wrong number. This happens when the number only parses correctly against the selected country's region, for example when it is typed with a leading trunk zero. Validation elsewhere accepts such numbers. Sending the code should resolve the same number that validation accepted.

Right now, sending the match code parses the selected country prefix glued onto the typed number with no default region. It then builds "+" plus CountryCode plus NationalNumber. If the user types the number in national form, say with a leading zero, the glued string can parse into something that is not a valid number. We still send it. So the user passes validation and then gets a code sent to a different or broken number.

I'll mirror that behaviour here. If IsValidNumber on the glued parse is false, I parse the raw phoneNumber with _selectedCountryCode.RegionCode instead. This is cheaper than rewriting the flow around one shared helper. The second parse can itself throw, or still give an invalid number. I should check how the surrounding code handles parse exceptions. A test should cover "+44" with "07911 123456" giving "+447911123456", and should check that an already-valid glued number is left unchanged.